Opening a file from the camera's file list in the device fragment passes photo and video view types that do not match the type names the 3D viewer expects, and the local file list uses yet other names. Both lists should open the viewer with the same photo and video types so the code builds and both behave alike.

Today, when a file is opened in the device fragment, the code logs the file size against the space left. It then calls OpenShowPhotoView with ThreeDView.ThreeDType.Image or Video, chosen by isPhoto, along with name, path, curIndex and true. FileLocalFragment makes the same call with SINGLE_PHOTO and SINGLE_VIDEO. Probably neither pair matches ThreeDView's type enum any more, which now follows a TDT_ prefix in the way ShowModeType uses SMT_. I switch this call to TDT_SHOW_PHOTO and TDT_SHOW_VIDEO, and the local fragment gets the same pair.

I could add Image and Video back as aliases in the enum instead. But that leaves two names for one value and hides which one is correct, so I rename the callers. Nothing else in the call changes, including the trailing true that the local path passes as false. The ShowModeType references in PortraitPanel and ShowPhotosView also need the new mode names. A test should check that opening a device photo gives the photo type and a video gives the video type.